The WCF wrapper methods in the KNmCahexBD namespace carry small bits of noise. Their catch blocks assign the out parameter through redundant explicit object casts, one of them spaced oddly, and the RMT call stores its result in a throwaway local before returning it. Tidy these up without changing behaviour, so the wrappers are easier to read and maintain.

Several wrapper methods catch CommunicationException and TimeoutException, then set their out parameter (p_data_out or pDataOut) to (object)0, and one spot writes it as (object )0. The out parameters are probably typed object. If so, assigning the literal 0 boxes it to the same boxed int without the cast, so the cast adds nothing. The error message handling (p_txtError and pStError get e.Message) and the return of 0 stay as they are. The method that calls com.GenerarRMT assigns the result to a local int i and returns it straight away. I can return the call directly, and the FaultException handler that follows stays untouched.

I'm deliberately not merging the two catch blocks or reworking the error handling, since this is meant to be a cleanup with no change in behaviour. The one thing I need to confirm is that p_data_out and pDataOut really are declared as object. A check should show that a communication failure still yields a boxed int 0 and the exception message.